The ball code borrows named constants that mean something else just because their values happen to match. The ivory material's surface value, the shot-lob flight/settle split, the drop-bounce phase boundary and the drop duration cap all read from unrelated gameplay constants. Retuning net impact pace, woodworks timing or owner offset would quietly change how the ball looks and bounces. The ricochet and pass start heights are a bare number instead of the ball's height, and a spin variable's name gives the wrong unit. Each value should stand on its own, with no change in how the ball looks or moves today.

Several spots in the ball code read a named constant whose name has nothing to do with the job it does there. The ivory material gets its surface value from NetImpactPaceRetained, while the dark material next to it uses a literal 0.12f. The shot-lob evaluator splits flight from settle at GoalWoodworkImpactT, and the drop routine uses the same constant as its longest duration. The three-phase drop height profile uses OwnerOffset as the end of its fall phase. The comments beside these spots give the intended numbers plainly: "the first 0.78 of t", "a fall from 1 to 0 up to 0.52", and "drops of 2.2 or more take 0.78 s". So the constants presumably hold 0.78 and 0.52 today, and NetImpactPaceRetained presumably holds 0.18.

The problem is hidden coupling. Someone who tunes how much pace the ball keeps after hitting the net would also change how glossy the ivory panels look. Moving the woodwork impact timing would stretch the lob flight and cap drop durations at a different value. Changing where the owner holds the ball would reshape the bounce curve. None of these links is intended, and nothing at the use site warns the next person about them. The goal-building code already has the same kind of cleanup in progress: the crosshair ring no longer borrows UpperCornerFrameClearance, so this change fits with that.

I will write the literal values in place: 0.18f for the ivory surface, 0.78f for both the lob split and the drop duration cap, and 0.52f for the fall boundary. I thought about adding new, well-named private constants instead. But each number is used in only one or two places, right next to a comment that already explains it, and the neighbouring values in the same expressions (0.82f, 0.055f, 0.42f, 0.12f) are already literals. Keeping them consistent reads better than a mix. Inside the lob and drop-profile functions, I must replace every occurrence together: the comparison, the division and the InverseLerp lower bound. If any one is missed, the phases would no longer meet at the boundary, and the curve would jump.

The ricochet and pass-glide launches build their start point from groundPosition plus a bare 0.16f. That number should be the ball's resting height, so I will use BallHeight instead. I still need to check that BallHeight is exactly 0.16. If it is not, this change would move the starting height of both routines, and the ball could visibly pop at the start of a ricochet or pass. I also need to check that the other launch paths agree with it.

The spin calculation multiplies the angle by Deg2Rad, so the value is in radians. Only after dividing by deltaTime does it become a rate. Calling it spinDegreesPerSecond is wrong on both counts. I will rename it spinRadians. The stored _lastFlightSpin is unchanged, so HandoverGoalToPhysics receives the same value as before.

Tests should fix the numbers, so that a later edit to the gameplay constants cannot change them. The lob evaluator should return the landing point at t = 0.78 from both branches, and the final point at t = 1. The drop profile should return 1 at t = 0, 0 at 0.52, and 0 at 0.82. The drop duration should be 0.42 s for a drop of 0.1 or less and 0.78 s for 2.2 or more. EvaluateRicochetPosition is public static, so a test can check that it starts at the given start point. A further test could check that the ricochet and pass start heights equal BallHeight above the ground.